On Mono, when the action behind a keyboard shortcut throws an error, the whole app ends. Examples are Alt+S to save, or Return on a button. Saving a state with a duplicate code via Alt+S should show the usual error message and leave the window and its tabs open, as clicking Save does.

Today Main starts the alert thread and then calls Application.Run(mainWindow) once. Errors from a click reach Application.ThreadException and get reported there. But Mono dispatches some keys to controls outside the handler that raises ThreadException, such as a button's mnemonic (WM_SYSCHAR for Alt+S) or Return on a button. An exception from that path unwinds out of Application.Run, and the message loop ends. I'll wrap the loop in a public static Run(Form) that calls Application.Run inside a try. It returns on a normal exit, and on an exception it hands the error to Application.OnThreadException, so it is reported the same way a click's error is, and then it loops back into Application.Run with the same window. I'd rather not patch each key handler, because the escape point is the loop itself and any control could hit it.

The catch is filtered on !mainWindow.IsDisposed. If the window is already gone, restarting the loop would make no sense, so the exception propagates. Main must call the new method. The test posts WM_SYSCHAR 's' to the state name box with ReportError subscribed. It should confirm three things: the "Duplicate state name/code" box appears, the window is still open with its text intact, and no row was saved.